The poker win-sound code in UIGame6Root is hard to read because of confusing names. The sound helper carries a "_2" suffix, although there is no other variant beside it to tell apart. Two methods take a parameter misspelled as "crrdValue". Anyone reading or searching this code is led to look for a "first" version that does not exist and to mistype the card value. Please tidy these names so they say what they mean. What each hand plays, and when, must not change in any way.

The sound helper takes a `Game6.UIGame6Chips.enJoppyType` and plays the effect for one of four bonus hands: RoyalFlush, FiveOfKind, StraightFlush or FourOfKind. It is reached from three places. One is the name dispatcher, which maps sprite or animation names such as "mROYAL", "5Kf" or "m4K" to an enum value. Another is the completion callback passed to `mGameChips.PlayJappyBonus` in `ShowJappyWinResult`. The last is `ShowOnlyWinResult`, which casts `10 - value` straight to the enum. The helper is named `PlayJappyWinSound_2`, and both result methods spell their card-type parameter `crrdValue`.

Nothing here is broken at runtime. The problem is names that mislead. The "_2" suffix suggests a sibling `PlayJappyWinSound` that this one replaces or follows, so a reader goes looking for it. "crrdValue" is a plain typo for "cardValue" and makes the arithmetic harder to read. I want to rename the helper to `PlayJappyWinSound` and the parameter to `cardValue`, and leave every expression's logic exactly as it is. I am not touching the "Jappy"/"Joppy" spellings. `enJoppyType` lives in `Game6.UIGame6Chips` and is shared with other code, and renaming it would widen the change for little gain.

Before I rename, I need to check that no method named `PlayJappyWinSound` with the same parameter type already exists elsewhere in this class. If one does, the rename either collides or quietly rebinds calls to a different body. The helper has no access modifier, so it is private to this class. Every call site is therefore in this file, and I will update each one, along with the comment in `ShowOnlyWinResult` that names the helper. I should still search the project for the old name in case anything reaches it by string, for example through `SendMessage` or an animation event. Such references would not fail at compile time. The parameter rename is purely local.

I must keep some existing behaviour exactly as it is while renaming. `ShowJappyWinResult` turns a card value of 0 into 1 before computing `10 - cardValue`, and it plays the sound for `endv`, not `key`, inside the callback. `ShowOnlyWinResult` does not apply that zero-to-one mapping. It plays a voice shot only when `10 - cardValue` is 0 through 3. It then always calls the helper with the cast value and relies on the helper ignoring anything outside the four bonus types. It also passes the unchanged `cardValue` to `mGameChips.SetOnlyWin`. Renaming a parameter in a method that reassigns it, as `ShowJappyWinResult` does, is easy to get half right. Every read and write has to move together, or the code silently mixes a stale name with the new one.

I could leave a forwarding `PlayJappyWinSound_2` behind for safety. Since the method is private and every call is updated at once, a shim would only keep the confusing name alive. A comment explaining the suffix would also just record the confusion instead of removing it.

For verification, the build has to succeed with no remaining references to the old helper name or to `crrdValue`. Behaviour should be pinned down by driving each name in the dispatcher, including the "m" and "f" variants, and checking that each plays the same effect as before. I should also check that `ShowOnlyWinResult` with card values 10 through 7 plays the matching voice and effect, and that an ordinary hand plays neither. Finally, a jackpot result with a card value of 0 should still behave as a value of 1, and its effect should fire only after the chips animation completes.